When a command's socket read fails or times out, the connection stays open. A reply that arrives late can then be taken as the answer to the next command, so callers get wrong results. A failed exchange should not carry over into later commands.

Right now, when the send or Receive into the buffer throws (a timeout, for example), the empty catch swallows it. The response stays empty, and ParseResponse rejects it through its length check. That part is fine. The problem is that currentSocket stays open, so if the server answers later, the next command's Receive reads that stale reply and parses it as its own. The cleanest fix is to close the socket in that catch so nothing late can be read. Draining the buffer or matching replies to commands would need protocol support, and I'd rather not depend on that.

The close routine only calls Close when socket.Connected is true. After a failed or timed-out read, Connected may already be false, which would leave the handle unreleased. So it should always call Close and then null the field.

I still need to check how later commands behave once the socket is closed. DBWorks does not reconnect per command, so they probably fail until the next reconnect.

A test should time out one command, then confirm the following command never receives the delayed reply.